In a networked ball game, clients that only observe the match run the end-of-play logic themselves when a play finishes. Their own scoring and batter advancement can disagree with the server. Observers should take the play's outcome from the server while still moving on to the next state.

Right now BallGameStatePlay checks Model.CheckPlayEnd() each update. The first time it passes, it sets _isEndingPlay and calls Model.EndPlay(OnPlayEnded), whatever role the local instance has. EndPlay does the scoring and the next-batter work, so an observer computes those results locally. Those results can drift from what the server decides, and the server probably sends the same outcome again over RPCs, so it could be applied twice.

I want observers to skip EndPlay and call OnPlayEnded directly. The state machine still reports PlayCompleted and moves on. The _isEndingPlay guard keeps this to one call per play. I'm gating on Model.IsNetworkObserver here instead of changing EndPlay itself, because EndPlay is presumably still correct for the host and offline play. The RPC path that applies scores on observers still needs a look. A test should check that an observer never calls EndPlay yet still reaches PlayCompleted once, and that non-observers still call EndPlay.